The SMTP mail class sends malformed or unreliable messages in several ways. The CC header is always written: with a single recipient it is empty, and with several it ends in a trailing comma. X-Priority carries the word "High" or "Low" where mail clients expect a number. Base64 body parts are one unbroken line, which can go over the mail line-length limit. Header text is encoded with the system default encoding, not the chosen charset. A failed send cannot simply be retried on the same object. Messages should be well-formed, and resending after a failure should work.

The message builder always writes "CC:". It then appends each extra recipient as "<addr>," and ends the header with a line break. With one recipient the result is a bare "CC:" line, and with more it ends in a stray comma. X-Priority gets _strPriority verbatim, the same value used for X-MSMail-Priority, but X-Priority should be a number. I'll emit CC only when alTo has more than one entry and join the addresses with a leading comma instead of a trailing one. I'll map "High" to 1, "Low" to 5 and everything else to 3. X-MSMail-Priority stays as it is.

B64Encode uses Encoding.Default whatever Charset says, so the encoded subject bytes can disagree with the charset named in the header. The body part writes the whole base64 string on one line, and a large HTML body overflows the line limit. I'll make B64Encode use Encoding.GetEncoding(Charset) when Charset is set, falling back to Default when it is empty. I'll wrap the body output every 76 characters with a regex. The lookahead keeps it from adding a line break after the last full chunk. I'm not wrapping inside B64Encode itself, because the subject header uses it too and needs a single unbroken token.

For the retry: the connect path calls HashInit every time. It probably fills CodeRespond, so a second call on the same instance likely fails or duplicates entries; that needs a check. I'll only call HashInit while CodeRespond is empty. Also, when ConnectServer fails, tcpsmtp stays open. Send will close it on failure before returning, so the next attempt starts clean.

Tests should send with the default charset (GB2312 in the suite) and decode the subject and parts in that encoding. They should allow line breaks inside base64 and use an HTML body large enough to need wrapping. They should assert "CC:<b@example.com>" with no trailing comma and "X-Priority:1" for high priority. After a failed authentication, resending the same mail with the right credentials should succeed.